A background loop watches the console for Ctrl+P to toggle the KKT electronic mode, but it also swallows keystrokes while the user is typing at a prompt. Typed characters go missing or land in the wrong place. Keys typed at a prompt should reach that prompt, and Ctrl+P should still work the rest of the time.

Right now the polling loop checks Console.KeyAvailable and calls Console.ReadKey(true) whenever a key is waiting, with nothing coordinating it against other console reads. When another part of the program is blocked reading a line, this loop competes for the same input. Whichever reader wins takes the key, so characters meant for the prompt get eaten here and are silently dropped unless they happen to be Ctrl+P.

The comment I'm adding depends on an assumption: that Console.In holds a lock on itself while a line is being read. That is probably true of the synchronized reader the runtime hands out, but I should check it on the runtime we target. If it holds, wrapping the KeyAvailable check and ReadKey in lock (Console.In) makes this loop wait until the prompt is finished. The Ctrl+P check itself stays as it is. A manual test should type text at a prompt with the loop running and confirm every character arrives. It should also confirm Ctrl+P still toggles the mode when no prompt is active.